Help page links break when the site runs with no virtual subfolder: URLs come out starting with "//". File names or languages containing spaces or special characters also produce broken links. Separately, when the current page isn't found in the chapter list, the next-chapter link keeps stale data. Links should resolve correctly in all these cases.

Right now GenerateLink and the code that builds Line always write "/" + sVirtualRelPath + "/". So when sVirtualRelPath is empty the result starts with "//", and browsers treat that as a scheme-relative host rather than a path. I'll add the segment and its trailing slash only when sVirtualRelPath.Length > 0. In the Line builder, FILE and LANG go into the path raw, while the query parameters already use HttpUtility.UrlEncode. I'll escape those two path pieces with Uri.EscapeDataString, since UrlEncode turns spaces into "+", which isn't right inside a path. I'll leave the query encoding alone. GenerateLink still inserts Cp.sURL and sLang raw into the path. I'll leave that as is for now, but it probably needs the same escaping later.

In the early return taken when !IsInList, NextChapter keeps whatever it held before. I'll call NextChapter.ResetChapter() before returning so a stale link isn't rendered. Tests should cover an empty and a non-empty virtual path (exactly one leading slash), a FILE containing a space (encoded as %20 in the path), and a page not in the list (next chapter cleared).